In the HanaEng device's emissivity code, the local variable holding the value read from `Mask[i, j]` is named `m_temp`. That makes it look like a temperature reading, but it is actually the index of the object that a grid point belongs to. The name should say what the value is, so the mapping code is easier to read and harder to misuse. Behaviour must not change.

There are two loops over the grid points. One reads `Emissivity_Temp` and fills `emissivities`. The other writes `emissivities` back into `Emissivity_Temp` as two bytes per point, low byte first. Both read `Mask[i, j]` into `m_temp`, check that it is at least 0 and below `OBJECTS_NUMBER`, and use it as an index into `emissivities`. Next to `e_temp` and `Emissivity_Temp`, the name `m_temp` reads as "mask temperature", but the value is an object index. I will rename it to `object_index` in both places. I will not change the bounds check or the index arithmetic.

This is a local rename only, so nothing outside these methods depends on the name. I should still check the rest of the file for other locals with the same "temp" naming that hold mask values. Existing behaviour should stay the same. A round-trip test can fix that in place. It should check that points whose mask value is outside 0 to `OBJECTS_NUMBER - 1` are skipped, and that in-range points map correctly between the byte buffer and `emissivities`.